The terminal's loan command asks "Are you sure?" and then goes nowhere, because answering has no effect. Typing "confirm" should actually take the loan: the credits go up by the amount and the quota goes up with interest. Typing "deny" should say the loan was cancelled and change nothing. Without this, the loan feature cannot be used.

Right now the verify node shows "Are you sure?" with acceptAnything off, but it has no terminalOptions, so neither confirm nor deny resolves to anything. TakeLoan is private, which means nothing outside the class can trigger it. The terminal patch already catches buyItemIndex -67 to start the loan flow. The simplest follow-on is a confirm node tagged with -68 that the LoadNewNodeIfAffordable prefix catches. The prefix then calls TakeLoan with the stored currentLoanAmount, loads the node and skips the original. A deny node needs no special index and just prints "Loan cancelled." I'm building the keywords with LethalLib's TerminalUtils rather than wiring nouns up by hand. TakeLoan has to become internal so the patch can reach it.

Elsewhere, the financials net manager has to be bound to the Terminal and the patch class registered with Harmony. The tests should cover several things. "loan 100" followed by confirm adds 100 credits and 120 to the quota. Bare "loan" shows the help text. Deny leaves credits and quota unchanged. An amount too large to parse is left as typed and takes no loan.